The SSDP discovery code for the WirelessCam declares an Encoding variable in two methods and assigns it a new UTF8Encoding, but never reads it. This is dead code that adds clutter and probably compiler warnings. It should go, and discovery should behave exactly as before.

In the receive loop, each datagram is read with MySocket.ReceiveFrom, open is incremented, and a fresh UTF8Encoding is assigned to a local encoding before ParseSsdpResponse(responsebuf, bytesIn) runs. Nothing in the loop uses encoding, so the parsing helper presumably decodes the bytes itself. The same happens in the method that prints "Locking for WirelessCam...": encoding is declared, then set after CreateSsdpRequest builds sendbuf, and never used. Both locals are leftovers. The one in the loop also allocates an object per received packet for nothing.

I am deleting the declarations and assignments outright instead of passing the encoding into the helpers. Routing it through would change their signatures for no gain. The UTF8Encoding constructor has no side effects, so behaviour does not change. No test is needed beyond confirming that the project still builds and that discovery still finds the camera's URL.